The HUD's dice-step content box still compares block types against the old enum names, CONCERT_HALL and RESORT. The block-type enum now uses GDE_BT_-prefixed members, and the other block windows and tooltips are moving to them. Until this file uses the current names too, it won't build against the renamed enum. That would leave the concert-hall and vacation-spot admission boxes out of step with the tooltip and info windows. The wanted outcome is that this window recognises the same two tile kinds through the current enum names, with unchanged behaviour.

Right now the content box branches twice on OwnerBlock.GetDB().BlockType. The first time is when filling in the admission content. The concert-hall branch looks up the star card, and the resort branch calls CalMoney_Admission. The second time is in UpdateBoxSize, where the ConcertHallBox or VacationSpotBox is sized to the admission text width plus 55. Both places test GDE_BlockType.CONCERT_HALL and GDE_BlockType.RESORT. Those names belong to the old enum vocabulary. The neighbouring tooltip files are moving to GDE_BT_Nation and GDE_BT_VacationSpot. The misc info window is moving to GDE_BT_StartPos, GDE_BT_SMCard and similar names.

The fix is a straight rename of the four comparisons. The concert hall becomes GDE_BT_Nation, which matches how the concert-hall info window already works with BlockNation. The resort becomes GDE_BT_VacationSpot. I'm not adding a helper or mapping layer. The other windows compare the enum directly, and a shim would hide the rename without gaining anything. I also need to check which GDE_BlockType this file resolves to. The admission tooltip is dropping its local alias to GDEnumType.BlockType, so GDE_BlockType probably needs to resolve to the renamed enum here as well. Its using directives outside these hunks still need a look.

The logic inside each branch stays as it is. That includes the comment saying a null star card or DB entry throws in the concert-hall path. Edge cases are limited to other block types. Any tile that is neither a nation nor a vacation spot should still fall through both checks and leave the boxes untouched. A test should check three things. A GDE_BT_Nation tile fills and resizes the concert-hall box. A GDE_BT_VacationSpot tile fills and resizes the vacation-spot box using the admission for my account. A tile such as GDE_BT_StartPos touches neither box.